Several places in the object model and in the transducer code use casts that do nothing. A block is cast to object before it becomes a tree node's Tag, and FunctionType is cast back to its own enum type before GetDescription is called. These casts make the code noisier and suggest a conversion that isn't happening. The wanted outcome is to drop them without any change in behaviour.

Both block constructors set the Tag of a new TreeNode with an explicit (object)this. The first does so only when ForReport is false, and the second does so unconditionally while copying another block. Tag is object-typed, so the reference converts implicitly and the cast does nothing. In the transducer handler, BaseName and Name are set from ((TransducerFunctionTypes)FunctionType).GetDescription(). The switch right below them operates on FunctionType directly. Dropping the cast there is a no-op only if FunctionType is already TransducerFunctionTypes, or if GetDescription resolves to the same overload for the property's declared type. I need to confirm that before editing. If FunctionType turns out to be an int or a different enum, the cast is doing real work and has to stay.

I'm not swapping these for other forms or adding helpers, because the point is simply to remove the noise. Nothing else should need to change. There is nothing meaningful to unit-test beyond two checks: the project still compiles, and a renamed transducer still gets the same description text as before.